Nothing checks that a run abort coming from Chromeleon still reaches the modules when no system check is set, as happens after a disconnect. If that path broke, an abort would silently do nothing and the run would keep going. A regression test should pin this behaviour down.

The existing tests around DriverActionOnEvent cover system check state sequences and stop-after-sample behaviour. None of them exercises AbortRun with no system check at all. After a disconnect that reference is probably cleared, and a guard that returns early when it is null could easily drop the abort. The behaviour already seems right, so I am adding a test rather than changing production code. Where it lives in the engine still needs a look, but I don't need to touch it for this.

The test builds an Engine with one detector module from Controls, Package and Module(JACK0, "<Config />"), plus a Host, a SampleEngine and a Sequence. I pass null in the system-check slot when constructing DriverActionOnEvent, call AbortRun, and assert that "AbortRun" is in m[0].Seen. That fixes the one outcome that matters: the module receives the abort even with no system check.